On the transport price list (BGVC01, for example), the "Đối tượng áp giá" screen behind "Mở rộng" lists the customers a price list applies to. Today a row can be saved there with no customer picked. That leaves entries under the price list that name nobody, which is meaningless data and can confuse whatever later reads the applicable customers. When the user presses Lưu, only rows that actually carry a customer should be stored under the price list. After a reload, exactly those customers should come back.

The "Đối tượng áp giá" action opens a single-table editor over S00T_KhachHang_BG through DmSingleLoader.SingleItem. The editor returns early when there is no current price list (ctx.ID1 empty). It keys rows by ID and defaults MaBG to the selected price list. It edits MaKH with the LookupKhachHangFull combo. Nothing in that setup marks MaKH as required. A new grid row whose customer cell is left empty is therefore treated like any other row and written with MaBG filled and MaKH blank.

The item builder already has a way to mark a column as required, WithColNotNull, so the narrow fix is to chain WithColNotNull("MaKH") after WithColID("ID"). I prefer that to a CHECK constraint on the table or a hand-written save hook. It keeps the rule next to the other column settings for this editor and reuses whatever the generic single form does with not-null columns. I still need to confirm how SydaraDMSingle treats such rows on BtnF4_Click. I probably expect it to skip rows missing that value rather than abort the whole save, because the wanted outcome is that the valid rows are kept. If it blocks the save instead, the test will show it.

Edge cases to consider: an empty string and a DBNull MaKH should both count as missing. Rows that already exist keep their ID and should be unaffected. The MaBG default comes from the list's current row, so the test has to select the BGVC01 row before invoking the action.

The test should seed BGVC01 in S00T_SalesPolicies and clear any prior S00T_KhachHang_BG rows for it. It then opens BkDmBangGiaVcLoader, refreshes with F6, focuses BGVC01 and fires the action. In the parties form it adds rows for KH01, an empty customer, and KH02, then saves via BtnF4_Click, answering yes to the prompt. It should then assert that the table read back holds exactly "BGVC01 KH01" and "BGVC01 KH02", sorted. This pins down both that the customers are stored under the right price list and that the blank row is dropped.